The extension helper that enumerates a Transform's direct children is named in lowercase, `children`. That breaks the usual C# PascalCase convention for methods and looks odd next to the other helpers in the same class, such as `Text`. It should follow the normal naming so the code reads consistently and stops triggering naming-style warnings. Behaviour must not change.

The static extension method `children(this Transform t)` returns `Enumerable.Range(0, t.childCount).Select(t.GetChild)`, a lazy sequence of a transform's direct children. The level-selection report calls it twice. The first call walks the "Levels" object's children, keeping those whose name ends in "(Clone)" or equals "Icon". The second counts the active star objects under each icon's second child. The only problem is the lowercase name, which clashes with method-naming conventions and with the neighbouring `Text` helper. This is a pure rename to `Children`, and the body stays identical.

I rename rather than add a second correctly named wrapper, because a wrapper would leave the badly named helper in place. The helper is private to the class, since it is a static member with no access modifier, so only callers inside this class can reach it. Both call sites in the report are in this method. No other code files change, but I should still search the class for other uses of `children(` and update any I find. I can't see any name collision: `Transform` has no `Children` member that would take precedence over the extension. There is nothing new to test; the level listing should print exactly as before.